The sync database class has a public method misspelled as FineAveSyncInterval when it means "find average sync interval". It also uses two vague local names: ibr for the interval prompt result, and hm for each instrument database in the survey loop. Please fix the misspelling, rename the unclear locals, and keep behaviour exactly the same. The naming cleanup spans the project and keeps the code readable for maintainers.

The class exposes FineAveSyncInterval, which sums distances over the first Count - 1 elements. The summary text calls it to print the "Interval:" line, formatted to three decimals with " km.". "Fine" is a typo for "Find", so I rename the method to FindAveSyncInterval. The body, the formatting and the summary output stay exactly as they are. Only the name changes.

The method is public, so the rename can break callers outside this file. I still need to search the solution for other references to FineAveSyncInterval, including any tests that call it by name. Tests elsewhere already invoke handlers by string name through Ui.Click. Any reflection-based caller of this method would therefore fail at runtime rather than at compile time, so a text search matters here and not just a build. I don't add an alias with the old name, since the rest of this cleanup renames outright rather than keeping the old names.

The two locals change for readability. The InputBox result ibr becomes input. It is still read through its Text property into Convert.ToDouble, so an interval of zero still prompts. In the synchronize loop, hm becomes device, since each entry from surveyDB is an instrument's AbDatabase. The FindIndex call and the search-start bookkeeping in distanceArrayIndex are unchanged. A test that builds the summary text should show the same Interval line as before, and a build should confirm that no stale references remain.